The UI tests are not independent of each other or of earlier runs. Only the database is reset between tests. A column layout saved by an earlier run, or Mono's file dialog remembering a folder that no longer exists, can change what a test sees. A test can then break because a message box appears first. Each test should start from a clean slate.

Right now ResetDb deletes only shopfloor.db from the base directory. Two other pieces of state outlive a run. The first is the saved grid column layout, GridViewState.xml under ApplicationData in a Stone.WinModule folder. The second is Mono's mwf_config under ~/.mono, where the Windows Forms file dialog remembers its last folder. If that folder is gone, the dialog shows a message before it opens. That breaks the TTZ import test, which expects to answer "选择要导入的文件" and then "数据导入成功！". A restored column layout can probably also shift which cell a double-click lands on.

I'll put all three paths in one array and run the same exists-then-delete over each, so a missing file is still fine. I'll take the home folder from SpecialFolder.UserProfile. BaseDataTests also has to inherit from UiTest, probably so that this reset runs before its tests too. A test should show that an import runs without any extra message box after an earlier test has picked a folder.